The WidgetControl dialog interfaces have been reorganised, and the file-chooser dialog control DFile no longer matches them, so the project does not build. The window attributes (Maximizable, Minimizable, Movable, Resizable, SystemMenu, SystemMenuCount, SystemMenuEvent, Title) now belong to IDialogAttributes. Attribute, AttributeType and HasAttribute now belong to IDialog. IDialog no longer declares the control-specific properties such as Directory, Pattern, Width or PromptString. DFile should implement the interfaces in their new shape, read and write its window attributes on the dialog that hosts it, and keep behaving as it does today.

DFile currently declares its window attributes (Maximizable, Minimizable, Movable, Resizable, SystemMenu, SystemMenuCount, SystemMenuEvent and Title) as implementations of WidgetControl.IDialog. Each one passes through to a WidgetControl.WidgetSharedLibrary helper called with Me. Attribute, AttributeType and HasAttribute are tied to IDialogAttributes. A long list of other properties also carries Implements IDialog clauses: Closeable, Directory, FONTS, Justification, Pattern, Pen, Selection, Width, Height, X, Y and PromptString. After the interface reshuffle, every one of these clauses points at the wrong interface or at a member that no longer exists, so none of them compile.

The fix follows from where each member now lives. I repoint the eight window attributes to IDialogAttributes and the three generic attribute accessors to IDialog. I drop the Implements clause from the properties that IDialog no longer declares. They stay public with the same bodies, so code that uses DFile directly still sees Directory, Pattern, Selection, PromptString and the rest. The sibling controls get the same treatment: DKeypad and DWarning move their window attributes to IDialogAttributes, and DList swaps Attribute, AttributeType and HasAttribute onto IDialog. That tells me I am lining DFile up with an agreed shape rather than inventing one.

For the window-attribute bodies I could keep calling WidgetSharedLibrary. Those helpers were written against the old IDialog layout, though, and probably need a look now that the members sit on IDialogAttributes. Calling them with Me also hides what actually happens, which is reading and writing properties on the hosting form. DFile already has a private ImmediateParentForm typed as WidgetDialog, and X, Y, Background and Closeable already work through it. Routing the window attributes through ImmediateParentForm.Maximizable, ImmediateParentForm.Title and so on makes these properties consistent with the rest of the file and removes any dependence on how the shared helpers are laid out. Attribute, AttributeType and HasAttribute keep using WidgetSharedLibrary, because they are name-based lookups and not plain form properties.

The edge case is a DFile with no WidgetDialog host. ImmediateParentForm is Nothing then, and the new window-attribute bodies dereference it without a check, just as X, Y, Background and Closeable already do. DKeypad guards with Not ... Is Nothing and DWarning with IsNot Nothing instead. I am not adding guards in DFile in this change, but I am extending the doc comment on ImmediateParentForm so it names the window attributes among the members that need the WidgetDialog host. Width and Height still check for Nothing before casting to WidgetForm, and they keep doing so.

Other things need a look. DialogJustification's members have been renamed, with DlgCenter and Centre becoming Center in DKeypad and DWarning. DFile's Justification property and any layout code that compares against the enum probably need checking against the new member names. Any caller that reached Directory, Pattern or PromptString through an IDialog reference will no longer compile and has to use DFile directly. Callers that cast to IDialog for Title or SystemMenu have to cast to IDialogAttributes instead. The property between SystemMenu and SystemMenuCount should also be checked against the new interfaces.

A test should host a DFile on a WidgetDialog and do four things. First, set Title, Maximizable, Movable and SystemMenu through an IDialogAttributes reference and confirm the hosting form reports the same values. Second, read SystemMenuCount back and check it matches the menu that was set. Third, call Attribute and HasAttribute through an IDialog reference. Fourth, confirm that Directory, Pattern and Selection still round-trip through the file widget when used directly on DFile.